On the win/lose screen, the end-phase star fill doesn't match the star count the player earned. A star that is almost full, or only barely started, can look misleading next to the result. The final star images should visually reflect the awarded star count, taking the existing star threshold into account.

At the END phase, WinLoseMenu sets each star's fillAmount purely from _points against the CONST.STAR_PRICE bands for the current location and level. The first star uses points over its price. Later stars use the points above the previous price over the width of the band. That raw ratio ignores _starCount, which is probably fractional and already shaped by CONST.STAR_TRESHOLD somewhere else. So the drawn fill can disagree with how the star is meant to read. I'll keep the price-based fill and rescale it per star using rest = _starCount − i, but only for stars below _starCount.

When rest lies strictly between 1 − STAR_TRESHOLD and 1, I'll scale the fill by (1 − STAR_TRESHOLD)/rest. When rest is strictly between 0 and STAR_TRESHOLD, I'll scale by STAR_TRESHOLD/rest. Whole stars (rest ≥ 1) and stars at or beyond _starCount stay as they are. The division is safe because rest > 0 in both branches. It still needs a look at how _starCount is computed, to confirm these bounds match. A test should check fills for _starCount just under an integer, just above one, and at exact integers, for each star index.